When Auto_Resize is on and a Barcode_Width is set, the drawn image should be exactly that wide, and the symbol should fill it from edge to edge. Today the fit comes out wrong when the human-readable text sticks out past the bars, as the UPC-A digits outside the guard bars do, and when there are quiet zones and bearer bars, as with ITF-14. Users ask for a fixed width, so the image must be that width and still scan.

Right now the module width x is scaled once, before anything else is laid out. The scale factor is (barcodeWidthPx − left − right − 2·(quiet + bearerBarVert·x)) divided by (width + 2·quiet + 2·bearerBarVert·x). It looks at the margins, the bars, the quiet zone and the vertical bearers, and nothing else. The text positions are worked out later, and they push minX and maxX out further. The UPC-A digits outside the guards do this. So the final bitmap is wider than asked, or the bars don't reach the edges. The text is drawn in a fixed font that does not scale with x, so the overhang does not shrink in step with the bars. I don't think a single closed-form ratio can take the text into account.

My plan is to move the layout into a loop: the bearer frame, barsHeight, the text places and the extents minX/maxX/minY/maxY. Each pass measures the full extent with the current x and rescales x until the extent matches barcodeWidthPx. I'd rather do this than scale the font along with the bars, because users pick the font and it should stay as they set it. The loop needs a pass counter so it can't run forever. It also has to land on the exact pixel width, so rounding needs a look.

The test should pin down three cases. For UPC-A at 400 px, the image is 400 wide, it decodes as 036000291452, and dark pixels appear in the first three and last three columns. For Code 39 with Display_Text off, the bars touch column 0 and column 399. For ITF-14, the width is 400, the bearer frame reaches both edges, and it still decodes as 12345678901231.